Several test classes each carry their own copy of the helper that switches developer mode the way the version widget's taps do. The topology tests also keep their own way of starting an emulated unit, one that differs from the shared comms helper only in where it sends the unit's output. Keep one place for each behaviour, and keep the topology tests logging unit output to their log.

Today this test class has a private ToggleDeveloperMode that runs on the app's thread and calls Main.ConfigManager.ToggleDeveloperMode only when CoreLibrary.AppSettings.IsDeveloperEnabled differs from the wanted state. Another test class's Developer helper repeats that same check-then-toggle before it flips the emulate-data switch. Both copies need the app's Run and Main, so the natural home is the app fixture itself. I give it a public DeveloperMode(bool) and make both callers use it, including the try/finally in the Double16x4 topology test that turns developer mode back off. The check stays, because ToggleDeveloperMode flips the setting, and calling it blindly could leave developer mode on after a test.

The private StartUnit here builds a Unit with Output set to a synchronized writer over _log. CommsTests.StartUnit does the same but always writes to TextWriter.Null. I give that helper an optional output parameter that falls back to TextWriter.Null, so existing callers keep their behaviour, and forward to it from here with TextWriter.Synchronized(_log). The topology tests should still pass unchanged, and unit output should still reach the log.